Map entities load their Flash movies by passing literal asset paths such as "flashs/items-swf.bytes" or "flashs/ui_entity-swf.bytes" to Flash.GetMovie and Flash.RemoveFlashCache. These paths are copied across many files, so a typo, a case slip (UI_MAIN versus ui_blue) or a renamed asset breaks things silently, and the breakage only shows up at runtime. Each Flash asset file should be named in one place, and every load and cache removal in the map code should refer to that shared name.

This map entity shows a looping "dimogushu" movie from the items SWF. When the hero visits, it builds a dialog from "fcdlb" in the ui_blue SWF and a "baoge" axe from the ui_entity SWF. When the dialog closes, it calls Flash.RemoveFlashCache with the ui_entity path. That path is written out separately at the load site and at the cache-removal site. If the two strings ever drift apart, the cache entry stays behind without any warning.

I'm going to give Flash public constants for the SWF files: ITEMS, UI_BLUE, UI_ENTITY, UI_MAIN, MONSTERS, BUILDING and BATTLE. Then I'll switch every call site over to them. I could add a helper per asset, like a GetItemsMovie, but that would multiply methods without adding anything. A named constant keeps the current GetMovie(path, symbol) signature and removes the duplicated literals. The constant values have to match the old strings exactly, including case, because "flashs/UI_MAIN-swf.bytes" is upper-case and the others are lower-case. BATTLE has to map to "flashs/sfx_battle-swf.bytes" even though its name differs from the file name. Symbol names like "dimogushu" stay as literals.

The same change applies to the monster, city, scroll and item entities, and to any other files that use these paths. Those include the city's RemoveFlashCache calls for building, items and UI_MAIN before the battle scene loads. I'll grep for "swf.bytes" afterwards to catch leftovers. A test should assert that each constant equals its previous literal path, so that loading and cache removal still resolve to the same assets.